When a spreadsheet's header row is not on the first worksheet, the importer gets confused. The first lookup reports a worksheet index one past the right sheet. Later lookups served from the location cache always read the first worksheet part and report the sheet data index as the worksheet index. The header row number also counts rows from earlier sheets. Separately, the date cell parser ignores its list of expected formats. Lookups should find the same sheet and header row every time, and dates in the expected formats should parse as those formats.

The header search walks every worksheet part and every SheetData inside it, counting rows until it finds the header. Three counters go wrong. The worksheetIndex is incremented at the end of every outer iteration, including the one where the header was found, so the reported index is one too high. The rowNumber is never reset between SheetData blocks or worksheets, so rows from earlier sheets inflate the header row number on a later one. And the cache entry built from the match copies RowNumber, HeaderMap and SheetDataIndex but not WorksheetIndex. On a cache hit, location.WorksheetIndex is therefore still zero, which selects the first worksheet part, and match.WorksheetIndex is filled from SheetDataIndex. First lookups and cached lookups can disagree, and both can be wrong.

The fixes are small and local. I copy match.WorksheetIndex into the new cache location, and on a hit I use location.WorksheetIndex for both the ElementAt call and the returned match. I reset rowNumber to 1 before each SheetData's row loop, which probably matches its starting value, so that the number is relative to that block. I guard the worksheetIndex increment so it only advances when nothing was found yet. I keep the existing loop shape and found-checks rather than restructuring the search into an early return. That keeps the risk low and leaves the HeaderMatch construction after the loop untouched.

The date parser loops over three format strings from StringTable, but each pass calls DateTime.TryParse with no format. The loop is really one invariant-culture parse. I switch the loop to TryParseExact with each format, then keep a single general invariant TryParse afterwards, so text that matched before still parses. The serial-day-number fallback after that stays where it is. Precedence matters here: text that fits one of the listed formats now gets that exact reading before the culture's general guess, and that is the point of listing formats. The comments that describe the old behaviour have to be rewritten to match.

Tests should put the header on the second worksheet, below some rows, with data rows on the first sheet. The first lookup and a repeated cached lookup should return the same WorksheetIndex, SheetDataIndex, RowNumber and SheetContent. The row number should not include the first sheet's rows. For dates, I want one test with a value in each listed format, one with an ISO-style value that only the general parse accepts, and one with a numeric serial to confirm the fallback is still reached.